Throughout the game scripts, singleton managers are reached through the long generic form, such as GameObjectSingleton<SoundManager>.Instance or GameObjectSingleton<DataManager>.Instance. That form makes call sites noisy and harder to scan, and it does not match the shorter ManagerName.Instance style used elsewhere, for example GameManager.Instance in the chapter switch. Please make every manager access use the short form consistently. Start with InGameManager and continue through the related popups, boss, and UI scripts. Behaviour must not change: the same instances, sounds, prefabs and data should be used as before.

InGameManager reaches other singletons in two styles. Some calls use the generic base-class form, such as GameObjectSingleton<SoundManager>.Instance.PlayBGM inside the chapter switch, GameObjectSingleton<ThemeManager>.Instance.bossPrefab in SpawnBoss, GameObjectSingleton<DataManager>.Instance.UserData.BonusData.bonus_rate in UserBonusCoin, and the spawn_coin SFX in SpawnCoinCoutine. Others, such as GameManager.Instance.SelectedChapterId in that same switch, already use the short form. The mix seems to come from writing the base class explicitly where the derived type would do. Since InGameManager itself derives from GameObjectSingleton<InGameManager>, a static Instance on the base is probably reachable through the derived class name. If so, SoundManager.Instance and GameObjectSingleton<SoundManager>.Instance resolve to the same static member.

I'm making a purely textual substitution, switching every generic base-class access to the Manager.Instance form. I'm not adding a wrapper or a static accessor class, and I'm not caching instances in fields. Those options would change lifetime and initialisation timing, which a readability cleanup has no reason to touch. The short form is already the convention the code leans toward, so converging on it needs no new API. Arguments, call order and arithmetic stay exactly as they are, including the Mathf.Ceil and bonus_rate / 100 expression in UserBonusCoin.

The edge case that matters is whether each manager really inherits Instance from GameObjectSingleton<T>. If one of them defines its own static Instance with different semantics, the short form would silently bind to that member instead. So I need to check SoundManager, DataManager, ThemeManager, MetaDataManager, AdmobManager, PurchaseManager, NetworkManager, InGameCamera and InGameUI to confirm they all derive from it. The same rewrite has to go into GameOverPopup, BossTwin, InGameUI and the other scripts still using the long form. Otherwise the inconsistency just moves elsewhere. A project-wide search for "GameObjectSingleton<" outside class declarations should come back empty afterwards.

There is no logic to unit-test here. The check is that the project compiles, that each chapter still plays the right BGM, that a boss spawns from the theme prefab, and that coin spawning still plays its SFX. In a scene with one instance of each manager, a quick play-through of a normal stage, a boss stage and a game-over → retry path should be enough. Comparing against the previous build will show whether sounds, heart counts and bonus coin values are unchanged.